The public method on GameUIManager that shows or hides the destroy-mode overlay is misspelled "SetDestroyModeOverlayVisbility". The typo makes the API harder to find and read. It should be spelled correctly everywhere it is declared and called, with no change in behaviour.

GameUIManager exposes SetDestroyModeOverlayVisbility(bool set). It guards on m_DestroyModeOverlay being non-null before acting on it. It is called from the manager's own initialization with false. It is also called from LevelPlayBuildState, again with false, and from LevelPlayBuildRailState with !isPlace whenever the place/destroy toggle changes. The only problem is the missing "i" in the name. The method body stays untouched, so nothing about when or how the overlay is shown changes.

I'm renaming the method to SetDestroyModeOverlayVisibility. I'm not adding an obsolete alias under the old name, because every caller is in the project and gets updated together. A forwarding shim would only keep the typo alive. The compiler catches any call site I miss. I still need to search for other references the compiler won't flag, such as UnityEvent bindings in scenes or prefabs and reflection or string lookups, since those would break silently. No new test is needed beyond the build passing. An existing play-mode check of the overlay toggling with place mode would still be worth keeping green.